When inputs are disabled and the player hovers a physical target, that target is applied once inputs come back on, but the later behavior is not consistent with a target chosen while inputs were off. Also, changing the board color modifier on desktop can throw when a god view has not been created. Both should work reliably.

Right now, when inputs are off, the entered target is stored in m_pendingPhysicalMouseTarget. When inputs are enabled again, it is moved into m_nextPhysicalMouseTarget and the pending field is cleared. Nothing marks that target as locked, even though the next-target handling probably has a locked mode elsewhere in the class. I want the deferred target to come back locked. So I will set m_pendingPhysicalMouseTargetLocked to true when I remember the target, and copy it into m_nextPhysicalMouseTargetLocked at the point where the pending target becomes the next one. The pending-locked field probably needs declaring if it does not exist yet, and I still need to check what resets m_nextPhysicalMouseTargetLocked afterward.

Separately, on desktop the color-modifier setter writes straight to m_allyGodView and m_opponentGodView. If either one has not been created yet, that throws. I will check each one for null on its own, so the one that exists still gets the color.

Tests should check three things: a target entered while inputs are off comes back locked, the mobile path is unchanged, and setting the color with a missing god view does not throw.